Two loops in ChallengeController carry needless temporaries: the notification-string loading copies each localized string into a local before adding it, and the subtask assignment copies the foreach variable before using it. Tidy both so they read directly, with no change in behavior.

The notification loop reads NOTIFY_COUNT, fetches each NOTIFY_i string into a local and adds it to normalStrs. The local has no other use, so I pass the GetStr result straight to Add. In the subtask loop, each SubTask s is copied into subs_it before the FindIndex lambda tests its type against m.ignoredSubTask. That copy is the old guard against capturing a foreach variable in a closure. It is not needed here. FindIndex runs the lambda at once and does not keep it. Under current C# rules each foreach iteration also gets its own variable. So I capture s directly and add s when the index is below zero. I am not restructuring anything else, such as moving the filter into a LINQ Where, because the goal is only to remove noise.

Behavior should not change. normalStrs still gets the same strings in order 1 through count, and arr still gets every subtask whose type is not in the task's ignored list. It is still true that Add throws if two main tasks share an index. A test should confirm that the per-task subtask lists and the lock strings passed to SetLockRandomStr are the same as before.